In the menu base class, the up and down selection handlers keep the candidate index in a local named `curSel`. That reads like the current selection, which makes the wrap-around logic easy to misread. The local should be named for what it holds, the index about to be selected, with no change in behaviour.

Both handlers reset `changeTimer` to `changeDelay` and build a local from `curSelection`. The up handler subtracts one and wraps to `optionObjects.Length - 1` when the result drops below zero. The down handler adds one and wraps to 0 when the result reaches `optionObjects.Length`. Each then passes the local to `ChangeSelected`. The trouble is the name: `curSel` sits right next to the field `curSelection`, so a reader can mistake the pending value for the current one. That matters most in the wrap checks, where the local is compared against the list bounds. Renaming it to `newSelection` makes it clear that the value is the target.

This is a rename only. The arithmetic, both bounds, the wrap targets and the timer reset all stay as they are. I keep the local rather than calling `ChangeSelected` with an inline expression, so the wrap stays readable. Nothing outside these two methods refers to the local. Existing menu navigation behaviour, including wrapping at both ends, should still hold; a test could pin down that moving up from index 0 selects the last option and moving down from the last option selects 0.